The Drillmaster's bandit-hunt quest has no end-to-end coverage in the combat tests. A player who takes the hunt should have the bandit show up as a random encounter while walking around the town. Beating the bandit should complete the task and pay out both the battle's gold and the task's award. Without a test, a break anywhere in that chain can go unnoticed: taking the task, the encounter trigger in town, matching the fight to the task, or the reward. I want a test that plays the whole flow and checks the final gold.

The combat tests already drive the Drillmaster, the Chronicler, the Champion and the field guide, and they use helpers like AutoToTown and AskedForCommand for a fight. None of them covers a monster task. Per the comment I'm adding, type 26 is TaskType.monster_task, which maps to TaskData 2500: an encounter with the Bandit, NpcData 2505, in town. The encounter is random. GameParamData's min/maxAnLeiTime puts it 30 to 60 seconds into moving, so the test can't just wait in place. The party has to keep walking.

My plan is to walk back and forth between the Steward (NPC 162, a new constant next to the others) and the Drillmaster. I cap it at 8 legs with a 20 s wait each, so a failure to trigger shows up as an assertion and not a hang. Arriving at an NPC may open an NpcFunWindow, and that would block further walking, so I close it on every leg. The loop stops as soon as AskedForCommand is true. After the loop I assert the bandit appeared, then reuse AutoToTown to win the fight and get back.

The test should pin down three things. First, taking the hunt through the taskType function creates a task of that type. Second, the task is gone after the win. Third, gold goes up by exactly 30 plus 100: the level's showGold plus the task's award. An exact equality catches both a missing award and a double payout. I record gold right after ToTown, before taking the task, so taking it must not cost anything. If other code is needed to make the encounter fire in town or to finish the task, that still needs a look in the other files.